The PersonalClient2 MainForm partial doesn't compile. It imports BlogObjects.Util as a namespace, but Util is a type, and it pulls in CodeBoxControl and RssHelper, which the project probably doesn't need. I want the file's usings corrected so the client builds again.

This MainForm partial has a namespace-style using for Galvirel.Applications.PowerBlog.BlogObjects.Util. Elsewhere in the client that name is aliased as `Util = ...BlogObjects.Util` and called through, so it is a type, not a namespace. An ordinary using directive can only name a namespace, so this line probably causes a compile error. Across the other files I'm settling on one of two forms. Where code calls Util members without qualifying them, it gets `using static`. Where code writes `Util.Something`, it gets an alias inside the namespace.

For this file I'm using `using static`. My assumption is that its call sites are unqualified, but that still needs a check. I'm also dropping CodeBoxControl and BlogObjects.RssHelper. Before I do, I need to confirm nothing in this partial still references either of them. Otherwise the removal only trades one compile error for another.

A test here is basically that the PersonalClient2 project builds cleanly, and that Util helpers called from this partial resolve to the same members as before.